Deep copies are made through CloneHelper.Clone in many places: hero and equipment list filtering, sort dialogs, deck data, login snapshots and search snapshots. The codebase should use one shared cloning entry point, Util.Clone, so the copy behavior stays in one place and callers keep working unchanged.

Right now this file calls CloneHelper.Clone on _userEquipCharaList in two places before handing the result to UISortUtility.refineHero. Both are the refresh path that runs after dataSet and the re-filter that runs after a sort change. The copy matters. The comment here says filtering works on a clone so _userEquipCharaList is never touched, and the same reliance on a copy shows up elsewhere: sort dialogs that must survive cancel, the location getter, and before/after snapshots of heroes and items. So the switch has to keep deep-copy behavior exactly, not just the signature.

I'm moving every caller to Util.Clone, both the generic and the inferred forms, across all the files that use it, and updating the comment in the facility code that names the helper. I still need to check that Util.Clone exists with matching overloads and the same semantics as CloneHelper.Clone, and search for any remaining CloneHelper references. A test should confirm that the filtered and sorted _refineList can change without changing _userEquipCharaList.